The generic XML-to-object helper `FromXml` lives in a shared `RENVAREX` tools class. Silverlight screens such as the HR views have to reach into that class, and through it pull in a pile of unrelated namespaces. I want the Silverlight utilities to provide `FromXml` themselves, with the same behaviour, so Silverlight code can deserialize entity XML without that dependency.

Today `FromXml<T>(origin, xml)` sits next to `CopyEntity` in a `RENVAREX` static class. It builds a default `T` to get its type name. If the xml string does not contain that name, it wraps the string in an element of that name. It then runs it through `XmlSerializer`, and if reading or deserializing throws it returns `origin` unchanged. I am moving it, not rewriting it, into the `RENVAREX.Silverlight` helper file next to the `CopyEntity` region. That file needs `System.IO` for `StringReader`/`TextReader` and `System.Xml.Serialization` for `XmlSerializer`. Keeping the body identical avoids changing what any caller gets. That includes the quirks: the name check is a plain substring `IndexOf`, so any occurrence of the name suppresses wrapping, and a null `xml` would throw on `IndexOf` before the `Nvl` guard matters.

Callers that used the old class need their references updated to the new location. This probably includes the HR view, which now imports `RENVAREX.Vm` and drops many unused usings. Each call site should be checked to confirm it still compiles. A test should pin down three cases: a wrapped fragment deserializes into a fresh `T`, full XML with the root present deserializes, and non-XML text returns `origin` untouched.